The DB2 AST factory helpers are cluttered with casts that add nothing. Their null checks on sequence parameters cast to object before comparing with null, and a few other spots double-wrap or re-cast values that already have the right type. This makes the helpers harder to read and review. It also makes the null test take a different path from the one the sequence type itself would choose. I want these helpers to read plainly. A sequence argument should still be checked against null, null should still become the empty sequence, and every builder should behave exactly as its comments describe.

Several builders guard their sequence arguments today with a check of the form "is this argument, cast to object, null?" and pass Sequence<…>.Empty in place of null. The arguments are the starting/ending elements, the tablespace definitions, the AS-result-table copy options and the refreshable-table options. The comments next to each builder state the intent, for example "a null options sequence becomes the empty sequence". The behaviour matches that intent, but the cast to object makes the comparison a raw reference check. It bypasses any equality operator the sequence type defines.

I want each of these to become a plain comparison of the parameter with null. If Sequence is an ordinary reference type with no equality overload, this gives the same result as before and is only a readability gain. If the type does define == against null, the plain form sends the test through that operator. That is probably what the authors of the type intend callers to use. I still need to look at how Sequence defines equality before I call the two forms equivalent. That includes the two-argument Sequence<T, SqlComma> variant. The result must never let a real null reach the Create methods, because the comments promise the node never holds a null sequence.

The code offers an alternative: keep the object cast and only tidy the formatting. I reject that. The cast is the thing that reads oddly, and leaving it in one place invites it to spread. I also don't want to switch to "is null" in these spots. That form also skips user-defined operators, so it would keep the same ambiguity while looking different. A plain == comparison is the smallest change that states the intent directly.

The same cleanup belongs in the neighbouring builders. The system-container, cursor-parameter, delete-statement, external-table-reference and include-columns helpers have identical object-cast null checks and should get the same treatment. The ORDER BY fallback passes null with an explicit Sequence cast. The cast can go if the OrderBy overload resolution stays unambiguous, and I'll check that it compiles to the same overload. One Copy method wraps a punctuator in Option twice, and the other casts Db2Emit.Instance to Db2Emit. Both look redundant, provided Instance is already typed so that CreateTypedElementConstraint resolves without the cast. That is worth confirming.

For edge cases, the default value of a Sequence parameter is whatever the declaration gives. In the include-columns builder that is default(Sequence<…>), which for a reference type is null and therefore maps to Empty. The boolean flags such as lpar, rpar, no and cycle, and the Option.New wrappers, are untouched, so punctuator and keyword emission stays as it is. Comments are still attached the same way. MaterializedQueryDefinition relies on the refreshable-table builder accepting a null default. That path has to keep producing an empty options sequence.

A test should call each affected builder with the sequence argument omitted or null and assert that the resulting node holds an empty, non-null sequence. A companion case should pass a non-empty sequence and assert that the node holds the same instance. For the Copy paths, passing true, false and null for lpar and rpar should still yield a fresh punctuator, no punctuator, and the existing one. The ORDER BY fallback should still produce an ORDER BY node when no clause is given.